The IMGUI calls across the game's screens pass custom skin style names with an explicit GUIStyle cast, such as "lifeTitle", "title", "banner" and "winButton". This clutters every call. The calls should pass the style name string directly, with rendering left exactly as it is now.

In the lives display, the "Lives:" label is drawn through GUI.Label, and its style name is written as (GUIStyle)"lifeTitle". The cast makes Unity look up the style in the current skin by name. GUIStyle has an implicit conversion from string that does the same lookup, so the cast adds nothing. The same pattern repeats across the distance, dontDestroy and Questions scripts. I want one consistent form, so I'll drop the cast everywhere rather than only here. Caching GUIStyle fields would be another option, but it changes the structure more than this cleanup calls for.

The label's Rect and text stay unchanged, and so does the loop that draws lifeTex icons. What a check should pin down is that each screen still renders with its custom style: label position, font size from customStyles, and button click handling. A missing style name would behave the same as before, because the lookup path does not change.